The admin "fix metadata" actions report success even when fixing a table's validations fails, because the exception is only logged. The same happens when adding missing fields for grouped objects fails. Admins are left thinking the metadata is consistent when it is not. Every such failure should come back to the caller with the table it concerns and the error message. Separately, the index-field check that looks for link fields misses fields that combine the link type with other type flags, so those indexes are not repaired.

Several catch blocks in the validation-fixing loops call _logAccess.LogError with "Error fixing Metadata validations '{0}':" and the tableRef, and then carry on. The loop keeps going, which is fine, but nothing is recorded in the errors collection the action already builds. So the caller's result does not show the failure. I'll add an ErrorElement for tableRef to errors in each of those catches, with an empty second argument and e.Message. That keeps the existing per-table continue behaviour and makes the failure visible. The grouped-objects method is different. It logs "Error fixing Metadata while adding missing fields for Grouped Objects" and has no per-item errors list in that catch, so I'll rethrow with a plain throw, which keeps the stack trace. Its callers probably need a look to make sure a rethrown exception surfaces properly and does not leave half-done work unreported.

In the index-field loop, field.FieldType == FieldType.Link only matches a bare link. FieldType is clearly used as flags, because the very next condition tests (field.FieldType & FieldType.Character). A link field that is also Character, for example, therefore never enters the branch that expects such combinations. Switching to a mask test, (field.FieldType & FieldType.Link) == FieldType.Link, fixes this and matches the style of the surrounding code.

Tests should cover three things. First, a table whose validation fix throws should produce an error entry carrying its tableRef and the exception message, while later tables are still processed. Second, the grouped-object failure should propagate. Third, a combined Link|Character field should be handled by the link-id branch.